The handpan editor's confirm button reads the same generic "Save" wherever it opens. When an admin uploads a new handpan to the catalogue or updates an existing catalogue entry, the button should say what will actually happen, so nobody mistakes a catalogue upload or update for a local save.

In this catalog service, both the upload path (Initialize with null, catalog mode on) and the update path (Initialize with the existing view model, then setting Scale from the item) open the same HandpanEditorViewModel. Nothing tells the editor which action it is confirming. So its button falls back to one fixed label. The editor is getting a settable SaveButtonText whose default is the plain toolbar save. Each caller can then pick its own wording. The other choice is to let the editor infer the label from its catalog-mode flag and whether a view model was passed in. But that would mix caller intent into the editor, and it cannot tell "My handpans" apart from a track save.

I set the text right after Initialize, in case Initialize resets state. Upload gets Collection_Admin_UploadCurrent and update gets Collection_Admin_Update. The collection view model sets Handpan_Save on its own. The editor's view probably still needs to bind to the property, and those localization keys need to exist. A test should check that each entry point shows its own label and that a plain track edit still shows the default.